When the Whale slams, a laser still spawns, even though the Whale has its own blowhole effect. Only non-Whale characters should fire the slam laser, placed 10 units above them. The slam test should check that the Whale produces no laser at all.

In PlatformerCharacter2D's slam code, the non-Whale branch is the only place that sets laserPosition to 10 units above the player. The Instantiate(laser, laserPosition, ...) call sits after that branch, so it runs for every character. For the Whale, the laser therefore spawns at whatever laserPosition already holds, and the current test reflects this: it expects a "laser(Clone)" at y 0 for the Whale. The fix I'm choosing is to move the Instantiate inside the branch that computes the position. I'm not adding a Whale check around the existing call, because moving it ties spawning to having a valid position. Separately, SquidAnim needs its TapJump bool set next to anim and SharkAnim.

The test's single Assert.Equal with a ternary can't express "no laser," so I'm splitting it in two. For the Whale, Named("laser(Clone)") must be null. For everyone else, the laser's y must equal top + 10f to 3 digits. The Blowhole assertion stays as it is.